When a study export selects the LabID or PartOfSetRange columns, every later value lands one column too far left under the shared aliquot headers, so the exported sheet is misaligned. Also, on machines whose culture is neither German nor en-GB (en-US, for example), the export gets no header names at all. Both exports should keep their cells lined up with their headers on every culture.

The study export reuses the column configuration from GetExcelcolumnsAliquot and GetHeaders, so it shares headers with GetDataTableAliquots. It fills each row with a switch that writes oRowItem[i++] per column type, but that switch has no case for PartOfSetRange or LabID. When either column is selected, i does not advance, and every following value moves into the wrong cell. Study items carry no such data, so I add both cases and have them only step i. That leaves the cell empty but keeps the later values in place. I prefer this to dropping those columns from the configuration, because the two exports must keep identical headers.

GetHeaders has a branch for the German culture and a second branch that runs only when the culture string upper-cases to "EN-GB". Any other culture adds nothing, so the header array can come out shorter than the column list. I make the English branch a plain else, so every non-German culture gets English names, and I update the summary to say so. A test should run the study export with LabID and PartOfSetRange selected and check that later values sit under their own headers. It should also check that, under en-US, the header count equals the column count.